The SQL Server data store can't keep several settings that users now change. A project's XLSX export choice, its chosen XLSX columns and its merge-time-series option are lost between sessions. The application-wide maximum baud rate for data download is not kept either. The list of DXT MAC addresses to include cannot be listed, added to or edited. The SQL Server store should read and save all of these, and behave the same way as the local compact store, so that these options persist whichever database a user runs against.

Right now the SQL Server data class loads and saves a project through its existing project methods. Those cover name, folder, file name formats, the DAT, MON, CSV and NITG export flags, the vertical reference datum and the project time type. Nothing touches export_XLSX, export_XLSX_columns or merge_time_series. The application-settings region ends with the DGS session getters and setters. There is no way to reach max_baud_rate_data_download or a DxtFilters table. The interface now declares these members. ProjectController calls GetProjectXlsxAndMerge on load and SaveProjectXlsxAndMerge after SaveExistingProject. So this class has to provide them or it stops satisfying the interface. The SqlCe class gets the same set, and I want the two to match in SQL text and in what they return.

I add the project pair as separate methods rather than widening SaveExistingProject and the project select. That signature already carries thirteen arguments and is shared by the interface, both stores and their callers. A focused pair touches less. The cost is a second round trip on load and save, which is fine for a settings dialog. GetProjectXlsxAndMerge clears the caller's DataTable and fills it from a parameterised select on project_id. It returns false after ShowErrors on a SqlException. SaveProjectXlsxAndMerge updates the three columns with typed parameters: Bit for the flag, NVarChar(50) for the columns string and Int for the merge option and id. It returns false on failure. The controller treats that false as a save failure and throws DataBLException.

The columns value is whatever the controller joins with ",". The interface comment says it is the XLSX column numbers joined that way. The store just passes the string through; it doesn't parse it. The 50-character limit must match the real column width in the SQL Server schema, which still needs a look. I can't see whether the schema upgrade that adds these columns, plus max_baud_rate_data_download and DxtFilters, is in place for SQL Server. It probably sits in a separate script that has to ship alongside this. Defaults on the new project columns matter too, because existing projects will be loaded through the new read.

For the application settings I follow the pattern the DGS accessors sit beside: clear parameters, run the statement, and report SqlException through ShowErrors. GetMaxBaudRateForDataDownload reads application_id=1 with ExecuteScalar and converts to int. It returns 0 when a SqlException occurs. SetMaxBaudRateForDataDownload writes the value back with one parameter.

For the DXT filters, GetDxtFilterList clears the table and fills it with mac_address ordered by mac_address, as the interface promises. AddDxtFilter inserts one address and returns false if the insert raises a SqlException; a duplicate probably lands there if the table has a unique key. UpdateDxtFilter renames by matching the current address. It returns true only when ExecuteNonQuery reports at least one row. That gives the "false when no filter has the current address" meaning from the interface, and also false after an error. There is no delete here; whether the UI needs one is a question for the other files.

Tests should do a round trip of the project triple: save true, "1,3" and a merge value, then reload and compare. They should also save an empty columns string and check that the controller yields an empty list. For the baud rate, set then get. For filters, add two addresses out of order and check the list comes back sorted. Updating an address that exists should return true and show the new value. Updating a missing address should return false. The same cases should run against the SqlCe store so the two back ends agree.